Warping between regions or through a portal on the world map is unreliable. Both kinds of warp should always run their own warp sequence with the message that was received, so that players land in the right place.

Both RegionWarp overloads start the coroutine by the string name "_RegionWarp" and pass the message as an object. There are two _RegionWarp methods with that name, one taking Receive_RegionWarp and one taking Receive_PortalWarp. Unity's string-based StartCoroutine looks the method up by name only, so with overloads it can probably bind to the wrong one or fail to find a match. A portal warp could then end up in the region-warp routine, or the warp would not start at all. Calling the iterator method directly lets the compiler pick the overload from the argument's static type, and the argument is typed.

The catch is that a coroutine started this way cannot be stopped with StopCoroutine("_RegionWarp"). I need to search the class for any stop by that name, or StopAllCoroutines assumptions, before changing both call sites. A test should send each warp type and confirm the matching coroutine body runs.